When a disconnect handler calls ConnectAsync on the client while the client's own reconnect is also under way, the hand-made connect should finish cleanly once the service is back. It should not fail or report a connection timeout to the error handler because the other path already brought the connection up.

Connect and reconnect both run under SemaphoreConnection. Whichever call waits on the semaphore goes straight to _connection.StartAsync once it gets in, even if the call that held it first has already started the connection. If the close handler's reconnect wins, the ConnectAsync called from disconnectEventHandler then tries to start a hub connection that is already Connected. That probably throws or leads to the error handler being called. The fix is to check _connection.State under the semaphore and return early when it is HubConnectionState.Connected. I check inside the lock, not before it, because only there is the state stable against the other start. Returning early also skips AfterSuccessConnectHandler. That is fine because the winning start has already invoked it.

The test starts a service, hooks disconnectEventHandler to call ConnectAsync and keep the task, and counts calls to connectionErrorHandler. It then stops the service, waits for that task to exist, and starts the service again. It asserts the task completes within 15 s, the client is connected, and the error count stays at zero.